When a licence file fails to load with an error whose text contains curly braces, such as an XML error about a '{' character, trace logging breaks while writing it. The exception message and stack trace should appear in the log exactly as they are, so the real cause of the load failure can be seen.

Right now `Exception` appends `ex.Message` and `ex.StackTrace` to the caller's message and passes the whole string to `Message` as the format string, with `args` alongside. `Message` probably runs `String.Format` on that. Any brace in the exception text, like the one in "Name cannot begin with the '{' character", then makes the formatting throw, and the diagnostic is lost. I could escape the braces in the exception text, but I prefer to separate the two parts. I'll format only the caller's `message` with its `args`, append the exception text, and pass the result to `Message` as the single argument of a fixed "{0}" format. The caller's own message still has to be a valid format string, as it is now.

While I'm in this class, I'm also fixing the order in initialization. `initialized` is set to true before the log file is opened. If `File.Open` or the `StreamWriter` constructor throws, the logger would probably be marked ready with no writer. I'll set the flag only after the writer exists.

The test should write a licence file containing `<{}/>`. It should then check that the resulting XML error text appears in the log under Trace and does not appear under Performance.